Several test classes start a game by hand, each in its own way. They write the player details to settings.json, load the setup scene, optionally type in a seed, start the game, then load and run the board scene. The copies have already drifted apart in how they wait for the board. Tests should start a game the same way a player does, through one shared path that takes any players and an optional seed.

Right now the start helper in GameTests only takes a count of AI players, builds "AI n" Knight details, writes them to settings.json, runs the setup2 scene, calls SetupGame.StartGame, and loads the pending scene. BoardTests repeats all of this for two humans and also types seed "1234" into SeedInput and turns on UseSeedToggle. SaveTests repeats it for two AI "Saver" players. NetworkTests repeats it too, but it waits with RunUntil for the GameManager and its tiles instead. I'll make the general form an internal StartGame that takes a dictionary of PlayerDetails plus an optional seed. The seed fields are set only when a seed is passed, before the first setup frame runs, just as BoardTests does today. The int overload stays as a thin wrapper, so existing GameTests callers don't change.

The other test files then call GameTests.StartGame. BoardTests keeps one extra RunFrame for the tiles to start and returns the manager it gets back. NetworkTests loses its custom wait and its SetupScene import. I should check that one board frame is enough for its GameTiles to exist. A test should pin down that the seeded human game still comes up with the same board.